When a session saves documents for the first time, the session's record of changed documents and of documents still to be committed stays untouched, so a later batch commit can miss documents that were only cached. Separately, caching a single document in a session with no cached-document list yet fails with a null reference. Every save, first or not, should update the changed and to-commit sets consistently, and the first cached document should be recorded without error.

In the batch save path, the code copies cachedDocIds into a list. If sessionData.CachedDocIds is null, it simply assigns that list and does nothing else. Otherwise it appends the ids and then updates DocIdsChangedInSession and DocIdsToBeCommitted: a union when BatchSaveOptions.ToCacheOnly is set, and a Clear after a data layer save. Because that update sits inside the else branch, the very first save skips it. A cache-only first save therefore never marks its documents as to be committed or changed. A first save to the data layer leaves stale to-commit entries in place. The existing comment even describes this skip. The fix is to move the set updates out of the if/else so they run after the CachedDocIds list is established either way, and to drop the comment about leaving the sets alone.

Earlier, in the single-document path, when needToCache is true the code calls sessionData.CachedDocIds.Add without checking for null, which throws when nothing has been cached yet. I'll create an empty list there first. That matches the lazy initialisation used by the batch path, rather than requiring every session to start with a list. Tests should cover three cases: a first cache-only batch save fills both sets, a first data-layer save leaves DocIdsToBeCommitted empty, and caching one document into a fresh session no longer throws and records its id.